The menu script hardcodes two values. It sizes the level-select button arrays at 15, and it treats panel 5 as the race menu. If the number of levels per location or the race panel's position changes, the menu silently breaks. Both values should come from the shared global settings, so the menu follows the game's configuration instead of separate magic numbers.

Right now MenuScript_B allocates levelSelectButtons, levelSelectButtonsLocked and levelSelectNumbers as fixed arrays of 15. Later it compares GlobalSettings.menuCurrentPanelNumber against a literal 5 in two places. The first check decides whether the current panel updates levelSelectCurrentLocationNumber. The second decides whether to enter MENU_RACE. GlobalSettings already has numberOfLevelsPerLocation and racePanelNumber, so the literals duplicate configuration and can drift from it. I'll size the three level-select arrays from numberOfLevelsPerLocation and use racePanelNumber in both panel checks. The two checks have to change together. Otherwise the race panel could overwrite the location number, or a location panel could open race mode.

The race arrays (raceButtons, raceButtonsLocked, raceNumbers) stay at 15 for now. They relate to race slots and the page-2 logic, which assumes 15 per page, and numberOfLevelsPerLocation doesn't describe those. Tying them to it would be wrong. I still need to check that the loops filling the level-select arrays don't iterate up to a hardcoded 15, or a smaller setting would index out of range. A test should confirm the arrays match numberOfLevelsPerLocation, and that selecting racePanelNumber enters race mode without changing levelSelectCurrentLocationNumber.